The door scripts sometimes assign the same chore twice in one level, because the random draws can collide. Each level should ask for distinct chores, all numbered 1 to 9, so that no chore is repeated and the chore sequence stays sensible.

Right now each new draw, Rand, is checked against the earlier slots of level4 in the order they were filled, and it bumps by one whenever Rand >= level4[j]. That is only correct if the earlier values are visited in ascending order. Take earlier slots 6 and 3 and a draw of 5. The check against 6 fails, the check against 3 succeeds, and Rand becomes 6, which is a duplicate. Sorting the array would reorder the chores, so I don't want that. Redrawing would make the run time unbounded.

Instead I'll walk j upward from 1 to Rand. Whenever j is already among the first i slots (System.Array.IndexOf(level4, j, 0, i) >= 0), I bump Rand, which also extends the walk. This visits earlier values in ascending order. The draw is 1 to 9-i, and there are at most i bumps, so the result stays within 1 to 9. When i is 0, the count of 0 finds nothing. The same fix applies to level2, level6 and level8. A test should start each level repeatedly and assert that every drawn chore is between 1 and 9 and that no value repeats.